In the game menu, the note saying the values are fixed numbers that stay stable when stored or sent elsewhere sits on the `Authority` enum, which has no explicit numbers. `CheckType`, which does use fixed values, has no such note. The documentation should describe the enum it belongs to.

Right now the summary about fixed, stable values is stacked directly on top of `Authority`'s own summary. So `Authority` carries two summary blocks, and the first one is wrong for it: `HOST` and `STAFF` get their values only from declaration order. Meanwhile `CheckType` assigns explicit numbers (`None = 0` through `Error = 5`), which is exactly what that comment describes, yet it has no summary at all. The comment was probably meant for `CheckType`, and `Authority` was later inserted between the two.

I could rewrite both comments in place. The simpler fix is to move `Authority`, with its own "by their index" summary, to below `CheckType`. The stability note then lands on the enum it describes, and each type ends up with exactly one summary. The members of both enums and their order stay the same, so their numeric values do not change and no stored or transmitted data is affected. Nothing needs a runtime test. It is worth checking that the generated docs now show the right summary on each enum and that the duplicate-summary doc warning, if the build reports one, goes away.